The updater's user-facing message strings can currently be reassigned from anywhere at runtime, although they are fixed texts. Two of them are also phrased poorly. The "no installed application" message should stop promising that the update manager will close. The connection warning should say plainly that the update information could not be read from the update site and that the internet connection should be checked.

The messages in the UpdateMe namespace are declared as public static string fields. Any code can therefore overwrite them at runtime, yet they are plain fixed texts. Declaring them const makes them compile-time constants and stops accidental reassignment. One difference matters: const values are baked into any assembly that references them. The change touches only this file, so I should check that nothing writes to these fields and that nothing depends on them being fields rather than constants. Any such code would stop compiling.

On the wording, E_Msg_FoundNoInPowerApp currently adds "The update manager will close." I am dropping that sentence. Whether the app still closes after showing the message probably depends on the callers, which I need to check. W_Msg_IssueWithInternetConnection gets reworded to explain that the update information could not be read. The identifier names stay the same, including the DefautBrowser spelling, so references keep working. A test could pin down the exact texts callers display.